In the loop that builds four-dimensional data points from a table, the local variable names do not match the columns they read. The value from ValueWColumn sits in a variable named for Z, and the value from ValueZColumn sits in one named for T. A comment warns editors to keep this odd mapping in mind. That makes the code easy to misread and easy to break. I want the local names to match the W, X, Y and Z columns and properties they belong to, with the warning no longer needed. Chart output must not change.

Right now each row yields four raw objects and four parsed doubles. The one read from ValueWColumn, or boxed 0.0 when that column name is null or empty, is called obj_z and parses into double_z, which then goes into item.ValueW. The one read from ValueZColumn is called obj_t and parses into double_t, which then goes into item.ValueZ. The mapping is correct, but only because two comments explain it. One of them says outright that the letters don't match and must be kept as they are. That is a trap. Anyone who "fixes" the assignment to item.ValueZ by looking at the names would quietly put the W value into ValueZ.

The fix is a plain rename, with no change to logic. The W value becomes obj_w and double_w, and the Z value becomes obj_z and double_z. The uses follow along: the empty check against System.DBNull and null, the double.TryParse call, and the item.ValueW and item.ValueZ assignments. I'll cut the warning comment down to a one-line note on which column feeds which variable. I'll keep the note that W is optional and reads as 0 when unset. I'm choosing a rename over a longer comment or a small helper because the names are the real problem. Once the names line up with the columns, nothing is left to explain.

The order of the renames matters, since obj_z and double_z already exist. The old Z-named variables must become W before the T-named ones take the Z name. Otherwise two declarations collide, or a reference ends up bound to the wrong value. The empty check has to change with them. Its clauses that tested obj_t must now test obj_z, so the check still looks at the ValueZColumn value and not the W value. How the rest of that check treats W is outside these edits, and I'm leaving it as it is. TryParse still writes 0 on failure, so DBNull and unparsable values still give zeros.

A test should build a table with different values in the W, X, Y and Z columns. It should then check that each one lands in the matching ValueW, ValueX, ValueY and ValueZ. This catches any W/Z swap. Leaving ValueWColumn unset should give ValueW equal to 0. A DBNull in the Z column should still mark the point empty and give ValueZ equal to 0. The point should still be added with DataBound set.